When two long-running progress operations overlap and were created with different "forward cancel exceptions" settings, each one may follow the other's setting. Whichever was set up last wins, so one caller might get an exception rethrown that it did not ask for, or lose one it did. Each operation should forward or not according to its own parameters, even when several run at once.

Right now the class keeps `_wantForwardCancelExceptions` in a static field. It is assigned from `information` before the worker starts. The DoWork handler reads it on the background thread to decide whether to capture the exception into `_exception` or rethrow it. `handlePostCompleted` reads it again to decide whether to call `_exception?.Throw()`. Since the field is shared, a second instance that starts in between overwrites it, and the first instance's worker and completion then act on the wrong value.

The instance already has its own `information` object. So the DoWork lambda and `handlePostCompleted` should read `information.WantForwardCancelExceptions` directly and not read the static at all. I can't simply make the field an instance field, because the static `defaultRunWorkerCompleted` still reads it. Instead, `handlePostCompleted` reassigns the static from its own parameters immediately before calling `defaultRunWorkerCompleted(_rwcE)`. That way the default handler sees this instance's value at the moment it runs. This probably assumes that completions run one at a time on the calling thread, which is worth a look. The early assignment stays, but its comment changes: it no longer exists for the background thread. The field's doc comment also has to drop the "last constructed instance decides" wording.

A test should start two overlapping operations with opposite settings and a failing worker in each. It should check that each one captures and rethrows, or reports through RunWorkerCompleted, according to its own parameters.